Players on machines set to a comma-decimal locale such as German get wrong song event timings: event times like 5.75 in the song XML are misread, and event scripts exported there do not import back correctly. Timings should read and round-trip the same under any culture. Related problems: loading stats for a level index should read that level without changing the selected level, and comment nodes in the library XML should not break loading.

In SongLibrary, GetSongEventData reads syncTime and holdableTime with Convert.ToSingle using the current culture, so under de-DE "5.75" is parsed wrongly. ExternalFileManager has the same problem when it writes times with ToString() and reads them back with Convert.ToSingle. The save and load paths differ, so a culture-sensitive write paired with an invariant read would still break. I'll use CultureInfo.InvariantCulture on both sides rather than changing the thread culture at startup, because the data files always use a dot. The album and song loops cast every child node to XmlElement, so a comment node gives null and throws. Skipping non-element nodes fixes that.

The LoadLevelStats(dataType, levelIndex) overload only swaps currentSongIDToLoad, but most keys are built from Game.SelectedLevel. The existing test had to set SelectedLevel by hand to read level 0. I'll parse the index, swap SelectedLevel too, and restore it afterwards. The test should then check that reading "0" returns level 0's stats and leaves SelectedLevel at 1. Another test should load 0001yc under de-DE, expect an event at 5.75 with lyric "bolt", and restore the culture in a finally block. The library-load test should also assert that Host.Exceptions is empty.